The flash-section selection code in the test items is hard to read. Loops that mark sections for programming and count them are buried in explicit casts on the index and counter, and the controller check carries an extra cast on AlgoVersion. We want these loops and the version check written as plain C#, matching the sibling file that shares the same logic. The selection behaviour must not change: the same sections get Checked, the same count is kept, and the same version/controller condition applies.

Today each loop sets _SectionIndex with (ushort) 0, compares it through an (int) cast against m_Sections.Length, and advances it with _SectionIndex = (ushort)(_SectionIndex + 1). _CheckedCount is bumped the same way. The version gate casts AlgoVersion to int before comparing with 35, combined with ControllerType == "U" through the non-short-circuit &. Since the results are assigned back as ushort, both fields are probably ushort. In that case, a literal 0 converts implicitly, the comparison with an int widens on its own, and the ++ operator on a ushort does the same add-and-truncate that the explicit cast does. So every cast is noise.

I'll use a literal 0, a bare comparison, and ++ for both the index and the counter, and drop the (int) on AlgoVersion. That last step is right only if AlgoVersion is an integral type that widens to int. I still need to check its declaration, because if it were something like an enum, the cast would matter. I'm keeping the & as is, since the comment beside it documents it. Overflow behaviour is the same either way, so wraparound at the ushort limit is no concern with three sections. The matching loops in the other test-item file get the same treatment, so both read alike.

A test should pin the outcomes. With three sections, those with Type 3 end up Checked while the others keep their current Checked value, and _CheckedCount equals the number of Type 3 sections. With other layouts or a partition mismatch, every section is Checked. The gate must open at AlgoVersion 35 with controller "U", and stay closed at 34 or with another controller type.